The suite is being reorganised so that each job a player goes through, from the title to a dungeon's result, has one test of its own. Saved progress coming back after a restart is one of those jobs. It now has its own journey test, which also covers coins, magic loupes, settings and cleared dungeon sets. The rule tests still carry an older restart round trip that checks much of the same ground. That duplicate should go, so the save-and-restore behaviour has a single owner and a change to the saved records only needs fixing in one place.

Today the rule tests hold a test named Every_record_kind_comes_back_the_same_after_a_restart. It starts a play at My Page and changes state through the managers. It gives unit 1 experience, creates and equips a weapon, and sets a party slot. It adds locked treasures, with one of them no longer flagged new. It spends AP and AD, adds two AP potions, and bumps kill and share counts. It claims an achievement reward and buys a few shop items. It then snapshots everything through a static Records() helper, quits, calls Host.Start on the same save folder, returns to My Page and compares a second snapshot. Records() builds one long string. It calls APManager.Save and APADManager.Save first, then reads the raw AP_DATA and APAD_DATA prefs, coins, loupes, potions, kill counts, achievement counts and reward flags, and shop purchase history. It also dumps every unit, every equipment item and every locked treasure with its skills.

The new journey test for job 4, Progress_comes_back_after_a_restart, does the same round trip with its own Progress() snapshot and a Restart helper. It also goes through the shop scene and the system dialog's volume and SE settings, and marks a dungeon set as cleared. Keeping both means two snapshot functions describe what "saved state" means. When a field is added to the save format, someone has to remember to extend both, or they quietly drift apart. The cleaner outcome is that the journey test owns persistence and the rule tests keep to rules.

I am deleting the old test and Records() rather than turning Records() into a shared helper. Records() was private to this class and only served that one test. The journey test already has its own snapshot, shaped around the job description. Merging the two would couple the rule tests to journey details for no gain. The ShopItem helper stays, because other rule tests still use it to look items up by shop id.

There are a few things I need to check before calling it done. First, I have to confirm nothing else in the rule tests calls Records(). Second, I have to compare the two snapshots field by field, so nothing the old one checked is lost without a decision. The old snapshot reads the raw AP_DATA and APAD_DATA strings, the share count, and skill ids, values and colours on equipment and treasures. I need to see whether Progress() covers those or an equivalent. If it misses something that matters, the right fix is to extend Progress(), not to keep the old test. Third, removing Records() may leave a using directive in this file with nothing to serve, since Func came from System. That needs a look, though an unused using does no harm.

The Play helper also changes as part of this reorganisation. When a DungeonTutorial overlay is up, it now waits 0.1 after pressing through it, before looking for treasure boxes again. That belongs to the journey and battle tests and does not affect this file. The AP-recovery test that follows the removed one stays as it is. It loads a save and checks the time left to full, which is a rule, not a round trip.

On the testing side, nothing new is needed here. What has to hold is that the job 4 test fails whenever any saved field stops surviving a quit and Host.Start. That covers party slots, unit experience and equipment, equipment lists, locked treasures and their new flags, AP and AD timing, potions, achievement counts and rewards, and purchase history. I will run the whole suite to make sure the rule tests still build and pass without the helper.